The value-type enum that says how a field value should be returned or filtered has grown many overlapping names. PlainValue and ResolvedValue mean the same thing, as do NotDefined and Undefined, and UniqueKey and DatabaseId duplicate other members. Several entries, such as WEBVIEW, persistent and CardValueId, have no clear use. Callers choose among the synonyms inconsistently, which makes switches and filters hard to follow. I want one small, canonical set of value types that matches the plugin SDK's enum, and I also need text, expression and floating-point value kinds in both.

Today the configuration IshValueType has two kinds of members. One is a short core, probably value, element, id, label and none, which callers in this change already use. The other is a long tail of legacy synonyms and one-off entries: CardValueId, Code, DatabaseId, ExternalValue, ISHElement, IshRef, NotDefined, ObjectString, PlainValue, ResolvedValue, String, Undefined, UniqueKey, WEBVIEW and persistent, plus a Default alias for @default. Because of the synonyms, one meaning appears in code under several names. The Card filter path checks Undefined, while the field value objects throw on NotDefined, and a caller can easily miss one spelling.

I am dropping the synonyms and not just marking them obsolete. Keeping them would leave the switches ambiguous and keep the default branches quietly catching the aliases. Each caller moves to a canonical name: PlainValue and ResolvedValue become value, UniqueKey becomes element, DatabaseId becomes id, and NotDefined and Undefined become none. Text, Expression and FloatingValue go into this enum and into the SDK enum under the same names, so the two stay parallel. The Default alias goes as well, so anything that names IshValueType.Default needs to move to @default.

Two risks need checking. First, the numeric positions of the surviving members shift, so any value stored as an integer, or any cast between this enum and the SDK one, has to be checked. Second, configuration text parsed by name, for example "PlainValue", will no longer parse. Tests should pin down several things. Each field value object should return the expected CLR type for the value types it accepts among value, element, id and label, and none should still raise InvalidValueTypeForFieldTypeException. The Card filter factory should still turn none into value. Finally, the SDK conversion should round-trip Text, Expression and FloatingValue.